The test suites carry small private helpers that only wrap the framework's HTML decoder under their own names. In one file it is `WebUtilityDecode`, and in another it is a method confusingly named `WebUtility`, which shadows the `System.Net.WebUtility` type name. These wrappers add nothing. Readers have to jump to them to learn that they just HTML-decode a string, and the names differ from file to file. The tests should call the framework decoder directly wherever an attribute value or href is unescaped. Behaviour should stay exactly the same, so the tests read plainly and consistently.

In the user-management test, every time an "Add user" link or a row's edit link is followed, the href is pulled out of `site.Html` with a regex or `site.RowHref` and passed through `WebUtilityDecode` before being appended to "Admin/". That helper is a one-line static method that returns `System.Net.WebUtility.HtmlDecode(value)`. It has three call sites here, and there is no other logic in it. The decoding is needed because hrefs in the rendered page carry entities such as `&amp;` in query strings, which would break the follow-up `site.Get` if left encoded.

Nothing is actually broken. The problem is indirection plus inconsistency. The rota test file does the same job through a method called `WebUtility`. That name is the worse one, because inside that class an unqualified `WebUtility` now refers to a method rather than the framework type, which is probably why it reaches for the fully qualified name anyway. Two names for one call across the suite is noise.

I could instead hoist a single shared helper into something like the `WebSite` class. But then it would still be a wrapper with a made-up name around one framework call, and I'd have to pick yet another name. Calling `System.Net.WebUtility.HtmlDecode` inline with the full namespace keeps each call site self-explanatory. It also needs no using directive that might clash with anything else in the test files. So I'll replace all three call sites here with the direct call and delete `WebUtilityDecode`. In the rota file I'll do the same inside `PopupData` and drop its `WebUtility` method. Before deleting either helper I still need to confirm it has no other callers in its class.

This is behaviour-preserving by construction: the same function gets the same argument. One edge case is that an empty regex match yields an empty string, and that decodes to empty exactly as before. The existing tests are the check. The add, edit and duplicate-username flow must still reach the right pages and assert the same content, and the rota popup-data lookups must still find their keys.